The GC2111 revision 2 configuration code has no event-log text list or auxiliary-string count of its own. It should take the same event texts as revision 5 and use 18 auxiliary entries, so that this model's configuration and event handling work like its siblings.

The module's summary says it copies settings into column 0 of ParameterArray_GC2111_R2 and then rebuilds the 18 fixed-width entries of Aux_Inputs_Strings. The module-level names its functions rely on for that count and for the event texts probably aren't declared in this module. Revision 5 already holds the event list for this family, so I'll give R2 a module-level array built as a Clone of M_GC2111__R5.EventLogArray_GC2111_R5. Assigning R5's array directly would share one instance, and any write through R2 would then silently change R5's texts. I'll add a constant of 18 to match the summary. The other model modules get their own event-text declarations, and all but M_GC2112__R40 also get a constant of 18, 21 or 10 to suit each model.

One thing to check is initialisation order. R2's field reads R5's array when the module is first used, and that should trigger R5's own initialisation first. I still need to confirm R5's array is filled at declaration and not later by code. A test should pin down three things: R2's array has the same contents as R5's, it is a separate instance, and the count equals the number of Aux_Inputs_Strings the function builds.